Several methods in this service class use throwaway local variables that are assigned once and immediately read. An `object o` holds the IPP query result before it is copied onto the error row. In the two IPP-encryption helpers, a `string ipp` is initialised to "" and then overwritten with `obj.Ipp`. This noise makes the code harder to read. I want these spots simplified with no change in behaviour.

Today the error-logging path runs `SELECT_RPA_IPP_NOBS` through `_base.SelectionScalar`, stores the result in `o`, and then sets `erreur.Ipp = o.ToString()`. The two crypt helpers set `ipp` to an empty string, overwrite it with `obj.Ipp`, and pass `ipp.PadLeft(20)` to `GetIPPCrypt`. They then take `Substring(0, 16)`. None of these temporaries is used again, so the empty-string initialiser is dead. I can inline each expression straight into its use.

I need to confirm that the exceptions stay the same. If the scalar query returns null, `ToString()` on the inlined call throws a NullReferenceException, exactly as `o.ToString()` does now, and the surrounding try still handles it. If `obj.Ipp` is null, the current code already throws on `ipp.PadLeft`, because the "" is overwritten before use. The inlined `obj.Ipp.PadLeft(20)` throws the same way inside the same try/catch. The order of evaluation and the arguments do not change. I am leaving the `obj` variable for `SELECT_RPA_DATACT_NOBS` alone, because it feeds the try block that follows. The same kind of tidy-up probably belongs in sibling service files too. A test should pin down that `erreur.Ipp` gets the query's string value, and that both helpers still return the same 16-character result for a given IPP.